On this purchase-task filter page, the filter clause built up by adding conditions does not reliably survive postbacks. What the box shows, and what the OK action filters by, can drift from the conditions the user actually added. The clause should persist exactly as built until the user clears it.

The add handler appends each condition to txtFilterClause.Text, and btnClear sets it to empty. Nothing else keeps the built clause, so after a postback the page relies on whatever the text box brings back. That is probably not the string the server assembled. I will keep the clause in ViewState["FilterClause"] and copy it into the text box at the very top of Page_Load. Page_Load runs before the toolbar and add handlers, so they always start from the server's own copy.

Each place that writes the text box must also write the ViewState key. Otherwise the next load would undo the write. That covers the line after the add handler appends and the clear branch. On first load the key is null, and Convert.ToString turns that into an empty string. The other filter pages use the same pattern and need the same treatment. A test should add two conditions across separate postbacks and check that both are present. It should also clear, add one more, and check that only the new condition remains.